The wrapper enumerator that disposes each element as it moves on touches `Current` even when the inner enumerator is not positioned on an element. This happens before the first `MoveNext`, after `MoveNext` has returned false, and after `Reset`. In those states `Current` is undefined: it may throw, or it may return a stale element that gets disposed a second time. Disposal should only ever apply to an element the enumerator actually yielded and still holds.

Right now `DisposableObjectEnumerator` calls `this.enumerator.Current?.Dispose()` without any check in three places: at the start of `MoveNext`, in `Dispose`, and in `Reset`. The null-conditional only covers a null element. It does nothing about the positional contract of `IEnumerator<T>`, where reading `Current` before the first `MoveNext`, or after it has returned false, is undefined. Some enumerators throw there. Others return `default` or the last element, so that last element is disposed again when `Dispose` runs after the loop ends. `Reset` then `MoveNext` has the same problem.

I'll keep a private `hasCurrent` flag that mirrors the result of the most recent inner `MoveNext`. The constructor initialises it to false. `MoveNext` disposes the held element only when the flag is set, then stores the new `MoveNext` result in it. `Dispose` and `Reset` dispose only when the flag is set, then clear it before disposing or rewinding the inner enumerator. I could wrap the `Current` read in a try/catch instead, but that would still double-dispose a stale element on enumerators that don't throw. Tracking the position is the correct approach. If some `Dispose` call throws, the flag may not get cleared; that is acceptable.

Tests should cover:
- disposing an enumerator that was never advanced touches no element;
- a full loop followed by `Dispose` disposes each element exactly once;
- calling `Dispose` twice disposes nothing extra;
- `Reset` disposes the held element, and a following `Reset` or `MoveNext` does not dispose it again.